Tests leak state through the static events on Application. A handler that one test's objects subscribe during Awake and never unsubscribe stays attached and fires in later tests. This breaks isolation and makes results depend on test order. Every test should start with no stale Application listeners.

The GameTest base constructor sets UNITY_DATA_PATH and calls Engine.Reset. It then walks the static fields, public and non-public, of EventManager and AlleTro.Bridge and nulls every field whose type is a Delegate. The comment explains why: in the game a scene loads once, so objects add listeners in Awake and never remove them. Across many tests in one process those listeners pile up. Application probably has static event delegates too, perhaps for quit or focus style callbacks, that game objects hook the same way. Since Application is not in the reset list, its handlers survive between tests.

The simplest fix is to add typeof(Application) to the same array, so it goes through the same reflection sweep. A per-event unsubscribe call would miss any field added later. One thing still needs a look: any Application delegate the engine itself must keep set before the constructor runs would be wiped. Engine.Reset runs before the sweep, so whatever it installs on Application would be cleared. A test should subscribe to an Application event in one test and assert it does not fire in the next.